When the sensor settings fail to load while this control initializes, for example because the settings request for the current organization throws, the loading indicator stays on screen indefinitely. The user is stuck behind a spinner with no way to tell that something failed. Initialization should always dismiss the loading indicator, whether loading succeeds or fails, while errors still propagate as before.

InitializeAsync shows the loading indicator and then awaits GetSensorSettingsV2Async on the cached tagged-hardware API for TenantContext.Instance.CurrentOrganization.Id. After that it assigns SensorFrequencies and SensorSizes, re-raises Sensor when it has a non-empty Id, and calls OnSensorDisplayChanged. AppControl.HideLoading is the last statement, and the existing comment already admits it is skipped when the settings call throws. Any exception from the awaited call, from reading the organization, or from the property-change handlers therefore leaves the spinner visible.

I'll wrap everything after ShowLoadingAsync in try and move HideLoading into finally. I'm leaving out a catch on purpose: callers that await InitializeAsync should still see the failure, and swallowing it here would hide real errors. Putting HideLoading inside a catch and also at the end would duplicate the call and still miss unexpected paths. The order stays as it is, so the lists are still set before Sensor is re-raised. If ShowLoadingAsync itself throws, HideLoading won't run, which seems right since nothing was shown. A test should make the settings call throw and check that HideLoading is called and the exception still reaches the caller. A second test should check the success path still hides the indicator once.